The tutorial command classes keep their looked-up scene objects in locals called `obj` or `vector`. The building, hero, resource land, log entry or offset vector is only known from the line that fetches or fills it, which makes the tap-area and camera code harder to follow. In the battle select-building command, and the matching tutorial commands, each such local should get a name that says what it holds. Behaviour must stay exactly as it is.

In the battle select-building command, SetUp calls `Battle.DisplayObject.GetDisplayObject(TargetBuildingModel)` and stores the result in `obj`. Inside the camera callback it reads that object's child `BoxCollider` to size the tap area. In the tap-handling path, the display object is fetched again into a second local, also called `obj`, which then gets `OnSimpleTap()`. Both locals hold the target building. The generic name hides this, and it reads badly next to `collider`, `cameraCtrl` and `root`. I rename both locals to `buildingObject`. The tap path keeps doing its own lookup at tap time, as its comment says. I don't reuse a field from SetUp, because that would change when the lookup happens, and this is meant to be a pure rename.

The same pattern shows up in the sibling commands, so I rename those too. The hero selector gets `heroObject`, and the resource-land watcher gets `resourceLandObject`. The log watcher gets `logObject`. The two home-screen building selectors get `building`, and the spawn-hero command's `vector` becomes `offset`. The existing `buildObj` in the home selectors stays as is. Each rename has to cover every use, including the captures inside the lambdas. Nothing else in these methods is named `buildingObject`, so there is nothing to shadow or clash with. No logic changes, so there is no new behaviour to test. A build plus a run through the tutorial steps should show the same tap areas and taps as before.